In challenge mode, a visitor that gets the host's level layout does not play a working board. The count of stones left keeps its old value instead of matching the dealt tiles, so progress and end-of-level checks go wrong. Also, the telegram-processing loop can try to dequeue from an empty queue when another thread has already drained it. Both should be fixed so a joined game behaves like a local one.

When a LevelLayout telegram arrives, the handler copies mpti_p.Tiles into LevelData.GameState.Tiles after InitTileState, then rebuilds the tile set and screen. StonesLeft and orgStonesLeft are never set from the received tiles, so they probably keep whatever the previous game left. I count every tile greater than zero while copying, store that in StonesLeft, and set orgStonesLeft to the same value. Zero seems to mean an empty place, since a test layout fills with i % 37 and so includes zeros. Counting in the copy loop I already have is simpler than adding a separate pass or relying on InitTileState, which may not know the incoming layout.

The loop checks the queue count before it takes the lock on InTelegramQue. The network thread's event call can empty the queue in that gap, and then Dequeue fails on an empty queue. So inside the lock I re-check Count and break out if it is zero. A test should check that StonesLeft matches the count of nonzero tiles in a dealt layout, and that an empty queue is handled without an exception.